The methods that locate files next to the DalviVel assembly (the settings file, the auto-post flag, the mailing flags, the template copy) build broken paths. The directory they compute starts with a "file:" URI prefix instead of being an ordinary folder path. On non-Windows runtimes and under test runners, reading or writing SettingFile.xml and the other files beside the DLL fails. These paths need to resolve to the real folder the assembly sits in on every platform.

Every one of these helpers starts from Assembly.GetExecutingAssembly().GetName().CodeBase and passes it to Path.GetDirectoryName. CodeBase is a URI, something like file:///..., not a filesystem path. GetDirectoryName treats it as a string and keeps the scheme, so the result is a mangled "file:" path. Then Path.Combine or string concatenation builds on top of it, and File and Directory calls either throw or look in the wrong place. On newer .NET runtimes CodeBase is also obsolete. Assembly.Location returns the plain on-disk path of the loaded DLL, so GetDirectoryName gives a usable folder without any URI parsing. I could instead wrap CodeBase in a Uri and read LocalPath, but that is more code for the same answer and still depends on an obsolete member. Location is the direct fix. One caveat: Location can be empty when an assembly is loaded from bytes or bundled into a single file. If shadow copying is in use, it may point at the shadow copy rather than the original folder. I don't expect either here, but it is worth remembering.

All five call sites in this file change the same way. Another GetSettingFilePath elsewhere in the project uses the same CodeBase pattern and needs the same fix so the two agree. A test should create SettingFile.xml at the path GetSettingFilePath returns and read it back. It should also check that the path contains no "file:" prefix and sits in the directory holding DalviVel.dll.